The branch-editing code in the ladder editor compares instruction types against bare numbers. It uses 1 to mean the start of a branch and 2 to mean its end. This shows up when deciding where to place the cursor, when deciding whether a branch is opened or closed, and when linking legs. A reader has to guess what 1 and 2 mean, and a change to the type numbering would quietly break this code. These checks should use the project's named branch instruction types, with no change in behaviour, so the code reads clearly and stays in step with the type definitions.

In this file, branch_dn takes an integer type. It treats 2 as "close the currently open branch": it looks up the open branch with find_open_branch, checks the level, and wires open.setInst_right to the new leg. It treats 1 as "start a new branch": this sets the direction flag passed to link_inst, and the cursor lands on the new leg rather than on top. The caller picks 1 when inserting to the left, and otherwise picks 2 or 1 depending on whether an open branch exists. Earlier in the file, a check uses `before ? 1 : 2` to decide when to climb to the branch top. All of these literals stand for the start-branch and end-branch instruction kinds.

LLData.inst already names these kinds as startbranch and endbranch. So I will cast those enum members to int at each comparison and at each call site. I will not redefine the branch_dn parameter as the enum type. Its callers and getInst_type() work in ints, and changing the signature would widen the edit for no behavioural gain. The same cleanup is happening in neighbouring files.

There is one pitfall. Not every literal 1 in the surrounding code means startbranch. In the column-alignment and hit-test code, some type checks of 1 followed by a walk into getInst_down() refer to clsInstruction.INST_SERIES. Each literal has to be mapped by what it means in its place, not by its value. A test should build a rung, insert a branch with nothing open and then with a branch open, and confirm that the resulting links, the levels, and the placement of the current instruction stay exactly as they were. This also pins that startbranch and endbranch still equal 1 and 2.